The GameManager's revenue multiplier field is spelled revenueMultplier, with an "i" missing. The field appears wherever the multiplier is loaded, saved, read, set and applied to income. The misspelling makes the code harder to search and easy to mistype. The field should carry the correctly spelled name everywhere it is used. Gameplay, the saved data and the public GetRevenueMultiplier/SetRevenueMultiplier methods should behave exactly as they do now.

The private int field revenueMultplier holds the multiplier. It is filled from PlayerData.GetRevenueMultiplier() on load and written back through PlayerData.SaveRevenueMultiplier on save. The public getter returns it, and the setter assigns it and toggles the revenue bonus indicator, hiding it when the value is 1. The income method multiplies every amount by it before adding to _totalScore. The public accessors and the PlayerData calls already spell "Multiplier" correctly, so only the private field has the typo. That mismatch is the whole problem.

Because the field is private, renaming it to revenueMultiplier only touches this class. I update the declaration, the load, the save, the getter, the setter including its == 1 check, and the multiplication in the income path. The field is an ordinary private int, not public or marked for serialization. Renaming it therefore probably doesn't affect Unity's serialized scene or prefab data, but I still want to check that nothing reflects on the old name. Nothing persisted is keyed on the field name, since persistence goes through PlayerData, so saves stay compatible. The other spelling and naming cleanups in the codebase go together with this one, but each stands on its own. No test needs new behaviour. A quick check is enough: a loaded multiplier is still applied to income, and setting 1 still hides the bonus indicator.